The code-behind for a page in the Users area imports namespaces it no longer uses. These include MaterialDesign.Components, Model.Indexing and Metadata. The stale directives add noise, may trigger unused-using warnings, and tie the file to namespaces it does not depend on. I want the import list trimmed to what the file actually needs, with behavior unchanged.

This file, in the Dravobex.ContentCentral.WebUI.Users namespace, imports Dravobex.ContentCentral.WebUI.MaterialDesign.Components, Dravobex.ContentCentral.WebUI.Model.Indexing and Dravobex.ContentCentral.WebUI.Metadata. As far as I can tell, nothing in the class body resolves a type through them. The same cleanup is happening across the WebUI project. Some files also turn class-scoped imports into `using static` or aliases, because what used to be treated as a namespace is actually a type. Here, though, plain removal should be enough. I'll leave the remaining usings, such as Model.Utility and the MaterialDesign Base, Controls, DataAccess and Utility namespaces, exactly as they are.

The main risk is an extension method or a type that silently resolved through one of the dropped namespaces. If that happens, the build breaks instead of the runtime, so the check is a clean compile of the project, including the page's markup and designer partials. No behavioral test is needed. The page should render and act exactly as before.